The UI tests scan a tag into a sales, estimate or return bill in many places, and each place repeats the same steps. First they register a confirm handler for the item dialog. Then they set TBatchNo, send Enter and pump the message loop. SalesTests has its own private copy and PurchaseTests has a second one. Other tests in SalesTests and ReportTests inline the steps again. Copies like these drift apart, and changing how a scan is simulated means editing every one. I want one shared way to scan a tag that every test uses, so the behaviour stays the same across the suites.

Right now SalesTests has a private Scan(frm As MASTER_SALES_JWELLS, tag). It queues the frmJwelldata confirm through Dialogs.OnDialog, writes the tag into frm.TBatchNo, raises Enter on that control through the class's Key helper, and pumps App twenty times. Several SalesTests tests don't call it and repeat the same sequence inline. They look up "TBatchNo" with C(frm, ...) or C(ret, ...) and use TAG1, TAG5, TAG3 and I23R1. Some of those run on the return form rather than MASTER_SALES_JWELLS, so the private Scan's parameter type wouldn't accept them. PurchaseTests has a ScanTag(Form, tag) that does the same through Ctl, and ReportTests inlines it twice, once for a sale and once for an estimate.

The cause is that each test class has its own reflection helpers (C, Ctl, Key). A scan helper written in one class can't be reused from another, so people copied it. I'll put a single Scan(bill As Form, tag As String) in the App module, which the test classes already reach through App.Pump and App.Click. It takes Form so it covers MASTER_SALES_JWELLS, the sales return form and the estimate, which opens as a MASTER_SALES_JWELLS too.

The shared helper can't lean on any class's private C, Ctl or Key. Instead it finds the box with bill.Controls.Find("TBatchNo", True).Single(). That works because Find searches the control tree by Name rather than by field, which differs from the field reflection that C and Ctl do. It assumes each bill has exactly one control named TBatchNo, somewhere under the form. Single() fails loudly if that isn't so, and I'd rather it fail than quietly pick the wrong box. For Enter I invoke Control.OnKeyDown with a KeyEventArgs(Keys.Enter) through reflection. Whether that does exactly what each class's Key helper did still needs a look. If the form handles KeyPress or KeyUp on Enter instead of KeyDown, the scan wouldn't register. The existing assertions after the SalesTests and PurchaseTests scans would catch that.

Another option was to make one class's helper public or move it into a base class. But the classes don't share a base, and the Dialogs and App helpers already live as shared modules, so App is the natural home. The confirm handler still has to be queued before Enter, because the frmJwelldata dialog opens modally during the key handling. The twenty pump iterations stay as they were, so timing doesn't change.

Then I delete the private Scan in SalesTests and ScanTag in PurchaseTests, and point every inline copy at the shared call. That covers the SalesTests return-form and sale tests and both ReportTests spots. Calls then resolve to App.Scan without a qualifier, since App is a module. I need to make sure no other class still defines a Scan with a clashing signature that would shadow it.

No new test is needed, because the existing tests are the check. The assertions after the scans (61800, 30900, 42405 on save, the PGrid row count of 1) must still pass, along with the ReportTests sale and estimate flows. That confirms the shared helper lands the item on the bill just as the old copies did, on every form type.